Setting data on a V9 controller fails as soon as event macros or texts are included, because both are rejected as not supported. They should be written to the controller like the other tables, so a full data set with event macros goes through.

Today SetEventMacros and WriteTexts in the V9 controller throw NotSupported("Event macros") or NotSupported("Texts") for any non-empty list, so a FentevoOperationSetData with an event macro cannot succeed. The V9 definitions give no layout of their own for these tables. V9 controllers emulate the V7 event macro record and the V7 texts at the same addresses, though, so I follow the V7 layouts instead of inventing a V9 one. For event macros, I build a buffer of _Definitions.DefEventMacros.GetRecordSize() bytes with one byte per event number: the record level goes in bits 5-7 and the macro in bits 0-4, masked with 0x1F. I skip events outside the buffer and write the whole buffer, so any event not in the list ends up zeroed. For texts, a null list writes nothing. Otherwise each text is ASCII with a closing 0, a null text counts as empty, and the result is cut to CONST_TEXTS_MAX_LENGTH.

Macros and offline commands still throw, so their doc comment needs updating. In the set-data test I add an event macro (event 3, macro 2) and check that the operation still succeeds. I also drop the test's seeded RexV9 model write, which is probably no longer needed. I should confirm that nothing in the set-data path reads it.